Saving or deleting rows fetched through the Belrator_UpLoadImage_list mapping does nothing, because LINQ to SQL treats the type as read-only. Edits and removals of uploaded-image records should reach dbo.Belrator_UpLoadImage_list when changes are submitted, so the application can maintain that list.

Right now no member of Belrator_UpLoadImage_list carries IsPrimaryKey, and the class summary says as much. LINQ to SQL needs a key to track identity and build WHERE clauses, so it sends no UPDATE or DELETE for these entities. Num is the obvious candidate: it is an Int NOT NULL IDENTITY column that is already marked IsDbGenerated. I'll mark it IsPrimaryKey rather than invent a composite key from the string columns like _obgate2. That assumes Num really is unique in the table, which I should confirm against the schema.

Once Num is the key, AutoSync.Always no longer makes sense, because a key never changes on update. I'll switch it to OnInsert so it is only read back after the insert. The doc comments on the class and on Num also need updating to match. A test should load a row, change a field, call SubmitChanges and confirm the change is stored, then delete a row the same way and confirm it is gone. It should also check that a newly inserted row gets its generated Num back.